When a sect (môn phái) levels up after a Giang Hồ campaign battle, the level-up reward of gold and silver is not credited. Only the stage's own silver reaches the account. Reaching level 6 should also add its configured 10 gold and 10000 silver, so players actually get what the level-up popup promises.

The campaign test sets the account to 480 of 500 exp, wins a stage, and checks that the account reaches monphaiLevel 6 and that LenLevelPopup appears. For silver it currently expects only the stage's 500 on top of the starting bac. Gold is not checked at all, so a level-up that pays nothing passes. The fix probably belongs where experience is applied and the level is raised. The reward for each new level should be added to Vang and Bac there, rather than only showing it in the popup. If one battle can cross more than one level, each crossed level's reward should be granted.

In the test I record vang before opening the campaign, as I already do for bac. I then assert bac grows by 500 + 10000 and vang by 10. A short comment should explain where the numbers come from, so the test fixes both the stage reward and the level-6 reward together.